When a report is sent to the calculator site, every underscore in the JSON payload is deleted, including underscores inside values such as report titles, file paths and names. Users see their text altered on the site. Only member names need their underscores dropped so the site recognises fields like printMetricReport. Values should arrive unchanged. Separately, the selection dialog should be disposed after use.

Right now the JSON built by WriteFromReportDescriptionHeader goes through one chain of replacements. Backslashes are doubled, single quotes are escaped, and then every "_" in the whole string is removed. The last step exists because the site expects member names without underscores, so _printMetricReport has to be posted as printMetricReport. Applying it to the whole string also strips underscores from string values, which corrupts user data. My fix is to remove underscores only from member names. I'll run a regex matching a quoted word followed by a colon, "\"\\w+\":", and delete underscores inside each match only. I'll do this before the backslash and quote escaping, so the pattern sees plain serializer output. Since \w excludes spaces and most punctuation, ordinary values won't match. A value that happens to be a bare word followed by a colon inside a string could, in theory, still match. That seems unlikely given how the serializer quotes values, but it is worth a test. Tests should check that a value containing underscores survives intact, that _printMetricReport comes out as printMetricReport, and that the quote and backslash escaping still produces it\'s and C:\\a.

While I'm in this file, I'll wrap the UI.SelectionFormSTW instance in a using block. The form is shown modally with ShowDialog, and a modal form isn't disposed when it closes. Currently it just leaks until finalization. DoSend stays inside the using block because its call reads the form's properties, such as OrganizationID and SitePath.